Several sprite-drawing routines in the heist script ask the game for a texture's resolution on every call and then never use the answer. The background panel, the side panel and the stacked menu rows all do this. Each of these routines runs every frame, so the native call is wasted work. It also misleads readers into thinking sprite size depends on the texture's resolution, when every size is actually a fixed screen fraction. Drop the pointless lookups and leave everything drawn exactly where and at the size it is now.

Each of these draw routines opens by setting local values: x, y, widthMult, heightMult and rotation. One of those locals is bgPos, which holds the result of calling GET_TEXTURE_RESOLUTION on the textureDict and textureName being drawn. Nothing later reads bgPos. The width and height used come from the fixed multipliers, such as 1f by 1f for the full-screen background, 0.25f by 0.5f for the panel at 0.63/0.6, and 0.24f by 0.07f for the rows at x 0.326. Those rows step down in y from 0.358 to 0.848 in 0.07 increments. So the resolution lookup has no effect on what gets drawn, and since these routines probably run every tick, it costs a native call per sprite per frame.

The clean fix is to delete the bgPos lines. The other choice the code hints at would be to actually use the resolution and compute aspect-correct sizes from it. That would change how every menu element looks and undo the hand-tuned fractions, and nobody is asking for a visual change. Removing the dead call keeps the output identical. There are no branches or side effects that depend on the lookup, so there is no edge case to preserve. I'm assuming GET_TEXTURE_RESOLUTION has no side effect, such as forcing a texture dictionary to load. Before I rely on that, I'll check that the dictionaries are requested and loaded elsewhere, and that they weren't only being touched through this call.

The same pattern shows up in a companion file. TakeDrawSprite and TakeDrawSpriteCustom both read the resolution of "timerbars"/"all_black_bg" into a variable that goes unused. I'll remove those calls too. TakeDrawSpriteCustom's doc comment says the resolution is read but not used. Once the read is gone, that sentence is wrong, so it needs to say only that the size is a fixed 0.21 by 0.04 no matter what the texture's resolution is. While I'm in that file, the view-cone helper's locals path and num are unclear names for a dot product and an angle. Renaming them to dot and angle is a harmless clarity improvement that leaves the existing comparison unchanged.

I also need to make sure no other use of bgPos or texture remains in any of these methods. If one did, the build would fail, which is a useful check in itself. The method signatures don't change, so callers are unaffected.

No automated test can really observe draw output here. The check is a build with no unused-variable warnings, then an in-game look confirming that the background, the side panel, each menu row and the timer bars sit in the same positions at the same sizes as before. It's also worth confirming that the textures still appear on first display, which would catch any hidden dependency on the removed lookup.